In the Cloud Connector dialog, when I change the cloud service address on the connection settings page and press Apply, the server saves the new address, but the other pages of the same dialog keep showing the old one. The local server page's registration status and the cloud status page's connection test still refer to the previous address until I close and reopen the dialog. After Apply, every page should use the saved address at once. Pressing OK should also save it, and reopening the dialog should show that address with no pending change.

The connector view model holds a shared CloudUrl that the other pages read. The connection settings page edits its own CloudUrl. On a successful save, the apply path sends the change to the server and returns true, but it never copies the page's value into the shared CloudUrl. So the server has the new address while the dialog still has the old one. The local server settings page probably builds its "Registered at …" status from the shared value, and the cloud status test probably connects to it, so both stay on the stale address.

The smallest fix is one assignment in the save path. Once the server has accepted the change, just before returning true, set CloudUrl from ConnectionSettingsPageViewModel.CloudUrl. I could reload the whole connector state from the server after each Apply instead. That costs another round trip and could overwrite edits on other pages, and the dialog already knows the value it just saved. Placing the assignment after the failure branch matters: if the save returns false, the shared address must stay as it was, so the pages don't advertise an address the server rejected.

The test should go through the real dialog. I stand up a TcpListener on loopback port 0 as a fake cloud and build its URL. In the dialog I wait for LoadTask to finish, switch to the connection page, type into the `_cloudUrl` box and click `_apply`. The test then pins down four things. The data manager's GetCloudServiceUrl returns the new URL. The local server page's ServerStatus becomes "Registered at " plus the URL. TestCloudConnectionAsync on the cloud status page returns a result starting with "Connected". It then types the URL plus "next/" and clicks `_okButton`, to show that OK saves too. Opening the dialog a second time must show that last URL on the connection page, with IsChanged false. A stale value or a false dirty flag after reload would both count as regressions.

The test changes a server setting that other tests could see, so cleanup matters. In the finally block I stop the listener. I then open a MainWindowSession with `false` as the second argument and send an UpdateRequest built by ConnectionSettingsPageViewModel.AddSettingChange with null, through Utils.UpdateObjects, to clear the address. I still need to check what that `false` argument does, and that a null setting really puts the server back to its original state.